The prop test suite has no coverage for two door mechanisms. The first is the pressure-pad door. It should open when the player presses from either the outer or the inner pad, or when a monster steps onto its monster pad, and it should shut again once nothing is holding it. The second is the switch-and-lever pair: the wall switch raises the portcullis, and the prison lever opens the cell and triggers the entrance. These mechanisms gate progress through the dungeon, so a regression would strand a player. We want tests that walk through each one as a player would.

Right now the prop tests in PropTests (a WorldTest) cover things like spawning and timing via StandIn.Run, but nothing checks the door props. The scenes already have the helpers I need: Floor, Box, Part, StartAt, Tap and StandIn.Run. So I can build each mechanism from its real components instead of stubbing them. Building with the real components is the point. I want DoorControl, PressurePad, MessageCollision, MonsterPressurePad, Portcullis_DoorControl, MessageCollision_Switch, MessageCollision_LeverSwitch, PrisonDoorControl and Portcullis_EntranceControl wired together the way the scenes do it.

For the pad door, I put a door box at z=1 on a short floor. The outer and inner pads go as children at z=0 and z=2, each with MessageCollision plus PressurePad. A MonsterPressurePad sits at x=1. The monster is a kinematic Rigidbody tagged "Enemy", so that trigger callbacks fire when I teleport it. I move it onto the pad, run 0.1s, and expect control.isOpen. Then I move it away and expect the door closed. The name of the test promises that behaviour: open for a monster, close behind it.

Next comes the player path. Pressing "w" into a closed door should leave the player at the origin, which pins that the door blocks movement. "f" on the pad should disable the door collider. Walking through should land at z=1, and the collider should be enabled again once the player has passed. That covers "closes behind". Then I walk on to the inner pad and turn around with two taps of "e". "f" there should open the door again, which covers "either pad". I probably need to check that turning matters for activation. The pad interaction may depend on facing, so I keep the turns in.

For the second test, the portcullis gets a PortCullis_Grill_Animate child with an Animator. There is also a Switch part tagged "Switch", with a Switch_Handle child animator, and a SwitchZone carrying MessageCollision_Switch. Portcullis_DoorControl needs its SFX_SWITCH_source and SFX_PORTCULLIS_source audio sources. I assign one shared AudioSource to both, since the test doesn't care about the sounds, only that they don't null-ref. From the origin, "e" turns toward the switch and "f" flips it, and gate.doorOpen should become true. Then I turn back and walk to z=1. That proves the portcullis no longer blocks the way.

The prison part hangs a Lever with a P_Lever_switch child that has both an Animator and an AudioSource. I assume MessageCollision_LeverSwitch plays sound from there, but I still need to check that. The LeverZone gets PrisonDoors_Ref pointing at the prison root. The cell door is a solid "Wall"-tagged part at z=2, registered in PrisonDoorControl.objects. Overlapping it is an Entrance trigger box with an Animator and Portcullis_EntranceControl. The entrance is slightly smaller, at 0.9, so it doesn't fight the cell collider. Facing the lever and pressing "f" should set "Activated" on the cell's Animator. Then stepping forward to z=2 should succeed and set "Activated" on the entrance Animator.

There are some edge cases to get right. Floor gets fromX/toX so the switch and lever squares exist. Trigger versus solid matters: the switch and lever are non-trigger so they read as interactable objects, and the zones are triggers. Asserting exact positions after blocked moves catches doors that fail to block. No production code should need to change. If any assertion fails, that points to a real wiring gap to investigate, not something to weaken the test over.